The code in the ReqIF support services is full of casts that do nothing, such as casting a string array to IEnumerable<string> before calling Count or Any, or casting an entity to an interface or base type it already exposes. They make the code harder to read and review. The code should drop them and behave exactly as it does now.

In this file, specParams and elementIdsToExclude are passed to System.Linq.Enumerable.Count<string> and Enumerable.Any<string> through explicit casts to IEnumerable<string>. elementIdsToExclude comes from sections[1].Split, so it is a string array. specParams is probably an array or sequence of strings as well. Either way the conversion is implicit and the casts change nothing. Removing them leaves the check that two specification ids are present, and the extra "not In" clause when there are ids to exclude, working the same. Empty entries are still dropped by RemoveEmptyEntries before Any sees the array.

I keep the fully qualified Enumerable calls and the explicit type arguments so the cleanup stays narrow. The same tidy-up applies in the other services: interface casts on entities, the AbstractDomainEntityWrapper cast on a SpecHierarchy, and the nullable casts in the conditional defaults. There, target typing needs a recent C# version, so I must confirm the project's language version. No new tests are needed beyond running the existing ones. Those should still cover the two-id ArgumentException and the exclusion clause.